When a second KML file is analysed after one that had waypoints or tracks, the export buttons stay enabled even when the new file has none of that kind. The KML file also stays open after it is read. The buttons should match the file just analysed, and the file should be released once read.

Right now the analyse handler opens a StreamReader on the path in txbKmlFile and reads everything with ReadToEnd. It never closes the reader, so the file handle probably stays held until the garbage collector gets to it, which can block the user from editing or replacing the KML. Then it counts "</Point>" matches and the other track counts, and each button is only ever switched on when its count is above zero. Nothing switches a button off. After one file with tracks, a later file with zero tracks still leaves btnTrk enabled. The same goes for btnWpt and btnGxTrk.

I'll close the reader right after ReadToEnd, since the string is all I need. A using block would also work, but an explicit Close after the read is the smallest change here. For the buttons I'll assign each Enabled directly from its count compared with zero, so each analysis resets them in both directions. A test should analyse a file with tracks and then one without, and check that btnTrk ends up disabled. It should also check that the file can be opened for writing right after analysis.